Several test classes each write their own XDG user-dirs file so that the add-on's file dialogs open on the test folder. The setup is repeated and inconsistent, and it depends on running order. Every test should get this once from shared setup, so that dialogs always open on the test folder.

In this fixture's data setup, after the RTYP, RDOC and RITM inserts, I write a user-dirs.dirs under XDG_CONFIG_HOME that sets XDG_DESKTOP_DIR to AddonFixture.Folder. The DefaultData and FunctionButtons fixtures and the AnswerDialog helper each write the same line. Only FunctionButtons creates the config directory first, so the others only work if that directory already exists when they run. MainFixture also keeps its own Folder and points XDG_CONFIG_HOME there, so the desktop that a class writes can disagree with where the config lives.

I'd rather not keep patching each copy. I'll drop the write here and in the other classes, and have the shared fixture probably create the config directory and write the desktop entry once. MainFixture should switch to AddonFixture.Folder so there is a single folder. I still need to confirm the shared fixture really does this before these classes rely on it. A test should check that a dialog opened from this class, with no local setup, starts in AddonFixture.Folder.